When the bottom drawer on this view is fully expanded, the listings inside it should scroll normally, and once they are scrolled to the top a further drag should move the drawer itself. Scrolling the listings and dragging the drawer should not compete.

The view already subscribes to the drawer's `OnStateChange` and routes each change to `OnDrawerStateChange(drawer, change)`. What is missing is a step that ties the listings' scroll view to the drawer when it is expanded. I want `OnDrawerStateChange` to hand the listings `ScrollView` to the drawer through `SetScrollView` when the new state is `Expanded`. When the drawer leaves `Expanded`, it should call `ReleaseScrollView`, so that in the other states a drag moves the drawer. The hand-off lasts only while the drawer is expanded, and the drawer then decides when a drag at the top of the list passes to itself.

If `_listingsSection` has no `ScrollView`, or the one it has does not cast to `IScrollView`, the handler returns and does nothing. I should check that `ScrollView` implements `IScrollView` here. A change between two states that are both not `Expanded` also does nothing. A test should expand the drawer, confirm the scroll view is attached, then collapse it and confirm it is released.